A few print paths leave the printer in a bad state or fail outright. When a second receipt goes to the same printer after a paged one, rows from its start can go missing. A multi-page receipt without a header block seems to repeat rows, and paging may not end. Rendering a bitmap through a printer that is not installed fails on the invoice's QR code, even though a bitmap needs no print document. Each call to PrintRec enlarges the paper and never shrinks it back. Every print should start clean and leave the printer as it found it.

Four separate faults come from state that is either missing or left behind. First, setPrintContent resets pageCount and captures the paper rectangle, but it leaves lastElementInPreviousPage as it is. After a paged job that value still points deep into the previous receipt, so HandleHeaderAndPageCountLogic returns -1 for every row below it on the next job. Second, that same check only skips already-printed rows when headersData is non-null. With no header block nothing is skipped, so each new page probably starts again from row 0. That would print rows twice and maybe loop without end. I'll make a null headersData count as "not a header" and leave the rest of the condition unchanged. Third, the QR branch reads m_PrintDoc.DefaultPageSettings.PrintableArea.X. With no print document, which is probably the case for a printer that is not installed, that dereference throws. Taking 0 as the hard margin there matches what a bitmap needs.

Fourth, PrintRec doubles m_PrintPaper.Width and triples its Height in place and never undoes it. I'll save the rectangle and put it back in a try/finally. That covers both the normal return and an exception part-way through, so a failed render can't leave the paper enlarged either.

The tests need to pin each of these down. The existing paged test should print a shorter receipt next on the same printer, expect a return of 0, and check that LINE 01 and LINE 03 show up. A new headerless test prints 30 lines at a 300 page break on a background task with a timeout, so a paging loop fails the test rather than hanging it. It expects a small page count and each line exactly once. The bitmap test should use a printer name that does not exist. The PrintRec test calls it twice and compares bitmap sizes and GetPrinterMaxWidth. I keep the paper height at 3000 because Cairo cannot draw a bitmap taller than 32767 pixels. With that height, a paper that kept growing would still fit on the second call, at 27000 pixels.